A distinct query can still return duplicate rows. The result includes each row's AccessType next to the caller's columns, so rows that match on the requested fields stay separate when their access types differ. A distinct query should remove duplicates using only the columns the caller asked for.

Today the result path builds its select with GenerateSelect and then calls GenerateFromJoinWhere(selectClause) with the default withAccessType = true. That appends each row's AccessType to the caller's SELECT over ent. The method's summary says it leaves AccessType out only when the statement counts. When _query.IsDistinct is set, that extra column is part of what DISTINCT compares, so duplicates are not removed reliably. The method already has a switch for this, so I'll pass !_query.IsDistinct from the result path instead of adding new logic or stripping the column afterwards. I'll also update the summary to say distinct selects skip AccessType.

Callers of distinct results will no longer get an AccessType per row. Anything downstream that reads that column for distinct queries probably needs a look. A test should check both cases: the SQL for a distinct query has no per-row AccessType in its select, and the SQL for a non-distinct query still has it.